The account-number handling in the third-party posting converter is hard to read because its locals have placeholder names. The parsed numeric account is called `dummy`, even though its value is written back into `Buchung.AltKonto`. The skip decision is held in `b1`. I want these to have names that say what they hold, so the normalise-then-skip logic reads clearly. Behaviour must not change: the same postings are normalised and skipped as before.

Today the loop strips quotes from the field into `Buchung.AltKonto`. It then tries `double.TryParse` into a variable called `dummy`. On success it writes `dummy.ToString()` back, so "0010001" becomes "10001". After that a bool `b1` takes the result of `kontenrahmen_Alt.SkipKonto_Check`. It is fed either the `Convert.ToInt64` form or the raw text, depending on a second parse into `dummy2`. If `b1` is true, the row is skipped with `continue`. The name `dummy` suggests a throwaway out-parameter, but its value is the normalised account. `b1` says nothing at all. Both slow down anyone checking why a row vanished.

I'll rename `dummy` to `kontoZahl` and `b1` to `skipKonto`. The German stem fits the surrounding domain names such as `AltKonto` and `SkipKonto_Check`. A discard (`out _`) is not an option for the first parse, because its value is used. Folding the bool into the `if` would lose the point where both branches meet, so a named variable stays. `dummy2` really is only a check, so I leave it alone here. The comments next to these lines already describe the exponent behaviour, but the rounding comment is not accurate: Convert.ToInt64 on a string does not round, so "10001.6" throws instead of being checked as "10002".

This is purely a rename, so nothing observable should move. The same tidy-up applies to the positional `item34`, `item9`, `item10` and `item11` locals in the other reader. A test should still show that "0010001" becomes "10001" and that an account on the skip list produces no booking.